Our form classes that hook into standard SAP Business One screens declare how they load in many inconsistent ways. The item master data form ("150") in the Garritix add-on is declared as cloned from a template, although it only adds behaviour to the existing system form. Its declaration should say that, consistently with the rest.

Today TordeniaItemMasterDataFormGarritix carries [SboForm(SboFormLoadType.CloneFromTemplate, "150")]. That suggests the framework builds a new form from a template, but the class is meant to work against the standard item master data screen. Across the add-ons, classes that attach to system forms use Client, Silent, Open, OnSelection, Native, ONCE or CloneFromTemplate for the same kind of job. Forms loaded from .srf resources use Normal. I am moving every system-form attachment to the single "logic only" load type and every resource-file form to the XML-file type. That way the attribute states intent clearly. I prefer this to keeping the per-class variants, because they hide the fact that these forms all do the same thing.

Two other classes also register for form type "150", in Calmelia and SELNERIO, and both are getting the same load type. I still need to check how the framework dispatches when several plugins attach to one system form. The AddOnCore and Context usings look unused here, so I am dropping them. The build will confirm that. A test should read the SboForm attribute through reflection and assert that the load type is logic only and the form type is "150".